When a file download fails, or when saving or sharing throws, the page stays subscribed to the downloader's completion event. Later downloads then trigger stale or duplicate handling. The page should unsubscribe after every download attempt, whatever the outcome, so each attempt is handled exactly once.

Right now OnFileDownloaded unsubscribes from downloader.OnFileDownloaded only at the end of the try block inside the e.FileSaved branch. If the file was not saved, the handler stays attached. If anything in that try throws before reaching the end, such as building the ShareFile from arquivo or the share request, control jumps to the catch and the handler also stays attached. The subscription probably gets added again on the next download, so handlers stack up and the page reacts more than once.

The simplest fix is to detach first thing in the handler. That covers the unsaved case, exceptions, and any early exit, and it is better than adding a finally, which would not cover the FileSaved-false path. The summary comment needs rewording to match. A test should fire the event with FileSaved false and check the handler is gone, and should do the same when the sharing step throws.